Timestamps decoded from the reader's seconds-since-1970 field come out an hour off for dates whose daylight-saving state differs from 1 January 1970, and wherever the local zone's rules have changed since 1970. SystemTime should show the correct local wall-clock time for the actual instant, consistent with the other decoders and with encoding a SystemTime back to seconds.

Right now `refDate` is built by passing 1 January 1970 through `TimeZone.CurrentTimeZone.ToLocalTime`. That bakes in the zone offset in force at the epoch, and the seconds are then added on top of that fixed local value. When the actual instant falls under a different offset, such as summer time in a DST zone or a zone whose standard offset has since moved, `systemTime` ends up off by the difference. The count on the wire is plain seconds since the UTC epoch, so the arithmetic belongs in UTC.

I'll build the epoch as a UTC `DateTime` with `DateTimeKind.Utc`, add the parsed seconds, and only then call `ToLocalTime()`, so the offset applied is the one in force at that instant. The same pattern appears in the trigger-time, timestamp and `strUtc` decoders, and they need the same change. The encoder that turns `SystemTime` into seconds must convert with `ToUniversalTime()` so a round trip stays stable. A test should decode a summer and a winter timestamp under a DST zone and check the local hour of each. It should also check that encoding the decoded value gives back the original seconds.